When a data log file is being loaded, the busy overlay offers a Cancel button. Pressing it should stop the data log load. Today it runs the export-cancel action instead, so the file keeps loading and the user cannot back out of a slow or wrong load. Cancel should end the data log load.

In the branch where `exportInfo.IsCancelVisible` is true, the view model builds the blackout overlay's action options. It adds one `BlackoutMenuOptionViewModel` labelled `LBL_Cancel` and wires it to `CancelExportCommand`. This overlay belongs to loading a data log file, so the button calls the wrong cancel path. The command is probably just reused here. Cancelling an export does nothing to the dataset load that is in progress.

I will add a separate command that follows the lazy `RelayCommand` pattern already used in this class. Its handler is virtual and calls `BaseServiceLocator.BaseDataLogManager.CancelLoadDataset()`, and subclasses can override it. I will leave the export cancel command alone, because other places likely rely on it for real exports. Then I point the Cancel option at the new command.

I still need to confirm that `CancelLoadDataset` can be called safely when no load is running, or after a load has finished. A test should check that pressing the overlay's Cancel calls the data log manager's cancel-load method and does not call the export cancel.